The lobby's rank panel has no end-to-end coverage, and it does not work reliably when opened. The panel should show both the honour and win-streak leaderboards with the player's own row placed by score. It should show the player's rank level derived from honour, their position, and the coin amount of the rank reward. Claiming that reward should grant it, start a box, and show the box-opening flow. A second claim within the cooldown should give nothing. An empty leaderboard from the server must not break the panel. This matters because rewards depend on it.

Today RankPanel's setup deactivates Btn_Get and only afterwards looks up its RankTime with GetComponentInChildren. Unity's GetComponentInChildren skips inactive objects by default, so GetTime probably comes back null once the button is hidden, and the following InitShopTime call throws. The headless test scenes also have no prefab part definitions for RankPanel, RankScroll, the tab buttons, RankTime or the RankItem2.0 row. So the panel cannot even be assembled in the harness, which is why nothing covers it.

I could pass includeInactive to GetComponentInChildren, but simply moving the SetActive(false) after the RankTime lookup and InitShopTime is the smaller change. It leaves the button in the same hidden end state. It also keeps the lookup the same as elsewhere. In the scenes, RankPanel needs its own part definition. That covers the RankPanel and RankScroll components, a ScrollRect whose content is the viewport's Content, a Button and labels for every RankType tab except "Empty", and a Text plus RankTime on Bottom/Btn_Get/Time. RankItem2.0 needs its own part definition as well.

In the test file I'm also changing the Press helper to go through BoothManager's GetPanel accessor instead of indexing panelDict directly. That's probably more robust if a panel isn't registered until it is first requested. The existing tests keep the same Press call, so they shouldn't be affected.

The new test seeds two rivals with honour 900 and 100, and stat 1004 at ten times their honour for the win board. The player enters with honour 650. I expect RankFameManager to report rank 5. I expect the honour rows in the order rival1, Ace, rival2, the player info to read "No.2", and the reward coin label to read "3000". Then I push an empty RankList as the win response. The panel should tolerate it, and WinList should drop to zero. Next I switch to the Streaking tab and press Btn_Get. That should start the first box (StartTime > 0 in both the client Boxlist and the server save) and open BoxOpenPanel. Client gold should stay equal to the saved gold. Skipping and confirming the box result should be followed by a refreshed win list of three entries.

The edge case that matters most for rewards is the cooldown. A second press of Btn_Get right after claiming must leave GoldCoin unchanged. I step the engine a number of frames before comparing so that any late response would have arrived. Finally, the test asserts that Engine.Exceptions is empty. That catches the null RankTime failure and any error from rendering an empty leaderboard. I'll wait on conditions with Harness.Until instead of fixed frame counts wherever a server round trip is involved, except for the cooldown check, where I step a fixed number of frames.